Several private backing fields in the Lohn data classes have typos that their public properties do not. Examples are `fkLohnBetriebspruefunglDokumenttypGruppeLfdNr` with a stray "l", `_gueltiAb` and `_tentant`. Anyone searching for a property's backing field misses it. Backing field names should match their properties exactly.

In the audit document class, the property `FkLohnBetriebspruefungDokumenttypGruppeLfdNr` reads and writes a field named `fkLohnBetriebspruefunglDokumenttypGruppeLfdNr`, which has an extra "l" after "Betriebspruefung". The property name is correct and only the private field is off. So a rename of the field is enough, along with the getter and setter that reference it. The public surface stays the same. `SetProperty` here takes no explicit name argument, so the change notification name probably comes from the caller and is unaffected.

I'm fixing the sibling typos in the same pass: `_gueltiAb`, `_tentant`, `_anzahlKrankheitage`, `_weiterverarbeiterung`, `_artEintag`, `_abrechnungart`, `_stammkostentraegerummer`, `_fkLbridalorWorkflowAufgabeFilterPreset`, `fkBridalorMandanteGruppeLfdNr` and `_grupppennnummerFibu`. In the Gfos class I'm also dropping the comment that told readers to search for the misspelling. Before renaming, I still need to check for reflection, serialization or partial classes that reference these fields by name. A build plus a round-trip property test should confirm behaviour is unchanged.